When a level is opened directly, without going through the front end, choosing Main Menu from the pause menu should load the start screen cleanly. Today it throws instead. This matters for anyone testing a level on its own, as the test suite does.

When Main Menu is picked in a level that was opened on its own, the level manager is probably created on the spot rather than set up by the front end. That leaves its state only partly filled in. The level info lookup indexes _skirmishLevels and _multiplayerLevels with _loadedLevel and no bounds check, so a loaded level of -1, or one past the array, throws. The loading screen code also sets _loadingScreenCamera.enabled on show and on hide, and that field may well be null in this path.

I guard each array access with a range check on _loadedLevel, which leaves levelInfo as it was when the index is out of range. I also skip the camera toggle when there is no camera. The alternative is to always build a full manager with a camera and valid level lists, but that is heavier than the code needs. Whatever reads levelInfo after the lookup, and any branch other than skirmish and multiplayer, still need a look. The test should open a level without the front end, press Pause and then Main Menu, and assert that startScreenScene loads with no exceptions.